Scene placement turns the wrong way for any heading other than 0 or 180: anchor offsets, and the origin that follows them, end up mirrored across the Y axis. Headings turn counter-clockwise in this game, so a heading of 90 should point toward -X, not +X. Placement has to match how peds actually face.

Right now the forward vector is built as (sin, cos) of the yaw. That only works for a clockwise heading convention, where 90 points along +X. The game's headings run counter-clockwise, so at 90 a ped faces -X. The result is that AnchorOffsetForward moves the origin the wrong way at any yaw that is not a multiple of 180. The right vector is derived from forward as (forward.Y, -forward.X), so it is mirrored too. Yaw 0 and 180 look fine, which is probably why this went unnoticed.

Negating the X component of forward fixes both forward and right at once, because right keeps its formula and stays forward turned 90 degrees clockwise. The worked-example comment also needs correcting: at 90, forward is (-1,0,0) and right is (0,1,0). The same sin/cos pattern appears in several other state and settings helpers, and those need the same flip. A test should check that yaw 90 gives forward (-1,0,0) and right (0,1,0), and that yaw 0 still gives (0,1,0) and (1,0,0).